The form throws an error when the current grid row has no bound data row. The code reads ID_Klas, ID_TypDok and ID_Uzytkownika from it without checking, so opening or refreshing such a row crashes. Separately, after an edit in dgMain is cancelled, the form stays stuck in a cancelled state. Both should behave normally.

The block that fills the display values takes drv, probably a DataRowView from the current row, and indexes it by three columns: ID_Klas for the Symbol and Nazwa text, ID_TypDok for the tslRejestrTD lookup, and ID_Uzytkownika for the addressee. Each check compares only against DBNull.Value. When no row is current, such as an empty grid, a new row, or a binding moving between rows, drv is probably null and the first indexer throws before any lookup runs. I want to add a drv != null test to each of the three conditions. Returning early might skip whatever follows the blocks, which still needs a look, so the extra test leaves the rest of the method running unchanged.

In the dgMain edit handler, the cancel branch sets e.Cancel, calls CancelEdit, and then sets cancelIt to true. It probably should be false there, because a flag left true seems to keep later handling treating the grid as cancelled. I need to check where cancelIt is read. A test should cover a null current row and then a normal edit after a cancelled one.